When a player reviews their privacy consent from the settings menu and gives or withdraws it, analytics keeps running as it was set up at startup. Analytics should switch on or off right away to match the new choice, without a restart.

Today the app controller calls _InitAnalytics once at startup, after Facebook init, because one of the handlers it registers is the Facebook one. Judging by the else branch ending in AnalyticsSystem.Instance.Disable(), that method reads the consent at that moment and either sets up handlers or disables analytics. Nothing reacts to GDPRController's UpdateUserConsentEvent, so a later change made through the settings review does nothing until the next start. I subscribe a handler to that event right after _InitAnalytics. Rather than branching on the bool, I call Disable and then rerun _InitAnalytics. That reuses the consent check already in place and avoids registering handlers twice on a repeated grant.

Whether Disable followed by re-init is clean, for example whether handlers get cleared, still needs a look in AnalyticsSystem. The Facebook button reacting to consent probably changes elsewhere. A test should withdraw consent through the review and check that the last analytics log line after the confirm reads Disabled. It should then grant consent again and check for the init with two handlers.